The auction hall dialog's networking code is hard to read because its local variables have generic, type-derived names such as hashtable, arrayList, list and result. In the request builder, the auction load callback, the bid call and the today's-auction record callback, nothing says what each value holds: outgoing request data, a server response, parsed items or the returned gold amount. Anyone changing the auction flow has to re-derive this every time. Please give these locals descriptive names that reflect their role. Behaviour must stay exactly as it is, with the same request keys, parsing and UI updates.

Today the dialog builds its request with a helper, Request(). It creates a Hashtable called hashtable, adds "uid" from PlayerData.inst.uid and "type" as the integer value of _auctionType, and returns it. LoadAuction sends that to "auction:getAuction". In the callback it casts data to a Hashtable, also named hashtable, and returns early if ret is false or the cast fails. It reads "return_gold" into a long called result, walks the "items" ArrayList (named arrayList) and parses each Hashtable entry through ParseItem into a list. It then builds AuctionData and calls UpdateUI. The bid path takes Request(), adds "index" and "price" (current price plus the minimum add amount) and sends to "auction:bid". The today's-auction handler turns an ArrayList of records into a list of AuctionRecordItemInfo and opens the record popup with it.

All of this works. The only problem is that the names describe types, not meaning. "hashtable" means outgoing request data in one place and the server response in another, and "result" hides the fact that it is the return gold amount. That ambiguity is the whole reason for the change.

I'll rename by role. Outgoing Hashtables become postData, both inside Request() and at the bid call site, so the two read the same way. The incoming Hashtable in LoadAuction becomes response. result becomes returnGoldAmount. The items ArrayList becomes itemArray and the parsed list becomes items. In the record handler the ArrayList becomes recordArray and the list becomes records. I'm keeping the pattern-match variables item and record, the loop index i and info, because those names already say what they hold. I'm also not restructuring anything. I could switch to foreach or a collection initializer, but that would mix a behavioural-looking edit into what should be a pure rename and make review harder.

There are a few things to check. In LoadAuction the new list named items sits alongside the pattern variable item in the same lambda. Those are different identifiers, so there is no conflict, but I need to confirm that nothing else in the enclosing scope is already called items, response or postData, since C# rejects a lambda local that shadows an enclosing local. returnGoldAmount is passed by ref to DatabaseTools.UpdateData, so the rename just carries through the ref argument. The string keys "uid", "type", "return_gold", "items", "index", "price" and the record field keys must stay byte-for-byte the same, because the server contract depends on them.

Everything being renamed is a method-local or lambda-local, so nothing outside this file depends on these names. The fields (_auctionData, _auctionType), the popup parameter property auctionRecordItemInfoList and the AuctionData constructor arguments keep their meaning. Only the local passed to them changes name. No other files need edits.

There's no new behaviour to test, so the check is for regressions. The file should compile cleanly. Loading the auction hall should still populate items and the return gold figure. A bid should still send the incremented price for the right index. The record popup should still receive every parsed record with item id, win time, price and winner name filled in. If there is a harness that stubs MessageHub responses, feeding it one canned getAuction payload and one getTodayAuction payload, then comparing the resulting AuctionData and popup parameters against the old output, would pin down that the rename changed nothing observable.